The login page no longer accepts the plain password text that the test fixtures write into UserMaster. Any test that seeds a user and then logs in through Login.aspx now fails at the login step. In the Part302 test, that is the boss login, and the test should then land on UserCombo.aspx. Seeded users need a Password column value that the login actually accepts when "pw" is typed in. Every browser-driven test that seeds its own user should log in again, so the suite covers the pages behind the login once more.

Right now the Part302 test inserts a boss and a clerk into UserMaster with the literal 'pw302' in the Password column. It then posts btLogin with txtUserId set to "boss" plus the tag and txtPassword set to "pw302". It expects to end up on /UserCombo.aspx with the clerk listed. Other suites do the same with a literal 'pw'. That only works while login compares the typed text directly with the stored column. The Password column probably has to hold a derived form of the typed password now, so a raw literal in the seed no longer matches. The login step fails and every assertion after it goes with it.

I don't want each test to compute the stored value itself, or to keep its own literal. The derivation is an application concern. Copying it into dozens of fixtures would drift the next time it changes. So I'll rely on a single shared value, Db.Pw, meaning "the stored form of pw". I'll splice it into each INSERT where the quoted literal used to be. In Part302 that means both the boss and clerk rows. Because there is only one shared value, this test can no longer keep its own 'pw302' password. The posted txtPassword becomes "pw", matching every other test. Test classes in a namespace that shadows Db will need global::Db.Pw. Part010, 252 and 091 already show that.

Many other files seed UserMaster the same way, including Part071, 100b, 123, 133, 138, 254 and the portal usage tests. All of them need the same substitution. I still need to check the rest of the suite for leftover literals. The existing assertions are enough to pin this down. The boss login must redirect to /UserCombo.aspx, and the page must contain ">P302 Clerk " followed by the tag and "<". If the stored value were wrong, the redirect assertion would fail first.